The admin-bonus inbox handling is hard to read. Its JSON lookups wrap plain string keys in redundant casts, and the bonus-array null check casts the array back to a node before comparing. Locals carry meaningless names like text, asArray and json2. This makes the code that turns an admin bonus into a stored reward harder to review and maintain. I want it cleaned up to match the tidier style used in the surrounding inbox and event code. Behaviour must stay exactly the same.

Today AddAdminBonus reads the id, rejects it if it is empty or already in mReceivedBonuses, and logs a warning for a repeat. It then takes the "bonuses" array and bails out if it is null or empty. It keeps only the first entry, resolves its "type" via UserResource.FindType, and requires a non-empty "value". Finally it stores a UserResource under the id in mBonuses and returns whether the count grew, which tells a new id apart from an overwrite. The parsing loop above it checks each node's "class" for "AdminBonus" before passing "data" in. None of that logic needs changing. The noise comes from the explicit (string) casts on indexer keys, the (JSONNode) casts around asArray, and names that say nothing about their contents.

I'll rename text to id, asArray to bonuses and json2 to bonusJson, and index with plain string literals. I'll compare the JSONArray to null directly and read Count and [0] on it without casting. I need to confirm that SimpleJSON's null comparison behaves the same without the cast to JSONNode, since its equality operator can treat missing-node placeholders as null. That is the one spot where dropping a cast could change meaning. If the AsArray result's == goes through the same overloaded operator, it is safe to simplify. The (string) conversions on the values stay, because they turn nodes into strings.

This matches the wider sweep across LevelUpEvents, Inbox, Achievements and others, which make the same kind of cast and naming cleanups. A test should pin down the existing rules. It should check that an empty or repeated id returns false and that a missing or empty bonuses array returns false. It should check that an unknown type or empty value is rejected, that only the first bonus is used, and that a second bonus for an existing id returns false while still overwriting the stored entry.